The certificate diagnostics misreport where each chain subject appears in the HTML. A subject at the very start of the text is never found, which drops every later one too, and later matches are reported at shifted positions. Every occurrence should be reported at its true offset.

IndexOfAll in HTMLParser loops while haystack.IndexOf(needle) is greater than zero. A match at index 0 fails that check, so the loop exits at once and nothing is returned. When a match is found, the haystack is cut past the needle, but offset only grows by the index. Each later position therefore comes out short by the needle's length for every earlier match. With a leading "<br>\n", the second "Subject :" is reported at 12 instead of 21.

I change the loop condition to >= 0 and add needle.Length to offset after each yield. The returned values then line up with the original string. A needle that never occurs still yields nothing. A test should cover both failures: a needle at position 0 (expect 0 and 16) and a needle after a prefix (expect 5 and 21). HTMLParser is probably not public, so the test reaches IndexOfAll through reflection on the MainForm assembly.